The season's state ranking should work from the season dialog. A player opens the state list button on the wandering planet's season screen and should see the war zone's states in rank order. Tapping a state should open its details: name, chief commander and declaration. This flow needs an end-to-end test so that regressions in the ranking dialog are caught, including any exception it throws.

Today _D_SW_StateRank builds the own-rank row by newing up a StateRankItem and assigning its gameObject and ItemModelType by hand, then calling OnCreate. StateRankItem is probably a behaviour-style item. Constructed that way it is likely not attached to the object the way the rest of the framework expects, so opening the dialog could fail or log an exception. I'll create it with previewItem.gameObject.AddBehaviour<StateRankItem>() and then set ItemModelType and call OnCreate as before. That matches how a component should be bound to its GameObject, and it avoids hand-wiring fields that the attach step should own.

To pin this down I'm adding a test in ActivityTests that runs the client after sign-in. It taps the season button, then StateListButton, and dumps the ScrollView. It then taps the first StateRankItem(Clone) and shows _D_SW_StateDetailInfo. The asserts check three things. First, rank 1 "Orion State" comes before rank 2 "Lyra State", both on "第3战区". Second, the detail shows _stateName, the commander line formatted as 总司令 with the colour tag, and _stateAnnouncement "We hold the line.". No "Exception" may appear in the output. The test relies on the test server providing those two states from getSeasonLeagueRankList, which I still need to confirm.